When an HVAC control has every part turned on and another element is placed right after it, using the HVAC's declared ID count as the next free ID, the two collide. Picking a smart mode then fails to reach the HVAC device. Each element that follows the HVAC should get its own IDs, so every HVAC list keeps working.

Right now CPLLCSDKExtensionUIHVAC declares totalIDs as 5. Callers probably use base + totalIDs as the start for the next element. With thermostat, humidity, modes, fan, swing, smart and sync all enabled, the HVAC uses more offsets than that. Its smart mode list sits at base + 5, the exact ID the next element is given. So with a base of 100, the neighbour dropdown and the smart mode list both claim 105, and a "setDD_id_p105N" value can be taken by the wrong element. I believe the highest offset in use is base + 6, so the count should be 7. I still need to walk the HVAC's ID assignments to confirm that nothing goes beyond offset 6.

I'd rather raise the constant than renumber the HVAC's internal IDs. Renumbering would shift which handler each existing ID reaches. A count that depends on which parts are enabled would also break callers that treat totalIDs as a compile-time layout step.

The test should turn every part on and give the smart list a real entry. It should place a dropdown at 100 + totalIDs, establish both elements on one host, run the smart-mode handler with "eco", and assert that the device's currentSmart becomes "eco".